In the journal print's condition dialog, a user can type a supplier code such as R02 into the "from" box of the supplier range. If they then open the reference search from that box and cancel it, the code they typed should still be there. This behaviour needs a regression test so it is not silently lost, and no unexpected modal dialog should appear along the way.

The existing test opens the journal form, runs the S5300 print path and checks the PDF output, then closes the form. Nothing covers what happens to the supplier range control when its reference dialog is cancelled. The risk is that cancelling the search clears or overwrites the "from" code the user typed. I don't want to rely on a manual check for this. I also can't tell from this test whether the application code itself needs fixing; that still needs a look.

I'll extend the same test. A WinForms timer polls the modal forms. When the modal holds the RangeCodeSetShire control, I set FromCodeText to "R02", click FromReferButton, record the text afterwards and close the dialog. Any PelrinixRefDialog that opens is closed, which acts as the cancel. Any other unexpected modal is recorded in shown. A from flag stops this from being triggered twice. Using BeginInvoke keeps the nested modal loop from running inside the timer tick. The test should assert that shown is empty and that from equals "R02".